The camera script in our Unity project is hard to read because several names give no hint of what they mean. The flag for the camera chasing the ball downward is just `follow2`. The public screen-shake entry point takes parameters called `a` and `b`, so callers cannot tell which one is the duration and which is the strength. Inside the shake coroutine, the local holding the shake camera is named as if it were the main camera, even though a comment says the main camera is not shaken. Please give these clear names. Behaviour must stay exactly the same.

The component declares two boolean flags together, `follow` and `follow2`. Only `follow2` matters here. It is set when the player's y position falls below the viewport point at 0.1 height, and the coroutine `FollowBallDown` runs while it is set. The coroutine clears it again in two cases: when `PlayerScript.Instance.aiming` becomes true, or in the else branch at the end. So it is a "currently following the ball downward" guard. Nothing in the name says that, which makes the condition in the update hard to read. I'll rename it `followingDown`. I'm leaving `follow` alone because its meaning isn't what I'm working on here.

`StartScreenShake(float a, float b)` just passes both arguments to `ScreenShake`. That coroutine already uses them as `duration` in the while condition and as `magnitude` in the offset scaling. Renaming the public method's parameters to `duration` and `magnitude` makes the signature explain itself and matches the coroutine. In C# renaming a parameter does not change the call signature. The exception is a caller that uses named arguments like `a:`, and that would break. I still need to search the project for calls to `StartScreenShake` to check whether any caller does this. Positional calls will keep working unchanged.

Inside the shake coroutine, the local `mainCam` is set from `camShake.gameObject`. The comment beside it says this is the camera that shakes and that the main camera is not shaken. The name contradicts its own comment, so `shakeCam` is the accurate name. It is used in three places, and all three must change together: saving `originalCamPos`, the per-frame offset write, and the final reset to `Vector3.zero`. I considered using `camShake.transform` directly and dropping the local. I'd rather keep the structure the same so this stays a pure rename with no behaviour change.

There are quirks I'm deliberately not touching. The reset goes to `Vector3.zero` instead of `originalCamPos`. The loop exits early when `Time.timeScale` is 0. `shaking` only holds a coroutine that has actually started. The existing comments already describe all of these, and changing them would go beyond a naming cleanup. `follow2` and `mainCam` are private or local, so no other file can depend on them. `shake` stays public and keeps its name.

There isn't much to test beyond checking that nothing changed. The project must compile. Screen shake should still run for the given duration at the given magnitude. The shake camera should still return to zero local position afterward. When the ball is flung below the 0.1 viewport line, the camera should follow it down once, and that follow should stop as soon as the player aims again.